The Browse buttons for the configuration file and the templates folder open their dialogs on a separate thread, so the form stays clickable while a dialog is open. Clicking Browse again before the dialog closes tries to show the same dialog object a second time from another thread. Each Browse should open at most one dialog at a time.

Each Browse handler starts a new thread, sets it to STA, and calls ShowDialog on a shared component: ofdSelectConfig for the config file, fbdSelectTemplates for the templates folder. The dialog has no owner, so the main form does not become modal and the user can press Browse again. The second click starts another thread that calls ShowDialog on the same instance while the first call is still running. That is a cross-thread reuse of one dialog object, and its results are unpredictable.

I guard each thread with Monitor.TryEnter on the dialog object itself. If the lock is already held, the new thread returns at once, so the extra click does nothing. I prefer this to giving the dialog an owner, because the form lives on a different thread and that would need marshalling. The lock object is per dialog, so the two Browse buttons stay independent. A test should click Browse twice quickly and check that only one dialog appears, and that a later click works again once the dialog closes. Monitor.Exit runs without a try/finally, so if ShowDialog or UpdatetxtConfig throws, the lock stays held and that Browse stops opening dialogs. That case probably needs a look.